Closing the player selection form sometimes brings up the new-match form or the match list even though the list management window is still open. That puts windows on top of each other. Closing it should show nothing while the list manager is open, the same as it already does for the match selector.

In SelectPlayersForm_FormClosing, the code shows NewMatchForm or the match list when both Application.OpenForms.Item("MatchSelectorForm") and the lookup for the list manager return Nothing, and otherwise shows nothing. The list manager check uses the name "ManageListForm". The lookup is by the form's Name, and the list management form now appears to be named "ListManagementForm". So the old lookup probably always returns Nothing, and the guard never trips for that window. I still need to confirm the form's actual Name property.

The fix is to change the string so it matches the real form name. That is smaller than reworking the check to go by type. Looking up by type would survive future renames, but the match selector check next to it uses the same string style, so I'll keep the two consistent. I should search for other places that still use "ManageListForm".

A test should open the list manager, then open and close the select-players form, and confirm that neither NewMatchForm nor the match list appears. It should also confirm the normal fallbacks still happen when neither blocking window is open.